When the [DUMP] section's reset_tallies setting is written a second time with the opposite value, the earlier line is left in FlashDrive.ini. The file then holds conflicting tally lines, and parsing can read the stale value. A later write should replace the earlier one, so the ini keeps exactly one reset_tallies line and parses back to the last value written.

In ModifyIni, when DumpSection is set, TextFileUtilities.AddLine writes the raw header (Name, brackets included) and then "reset_tallies=" followed by ConvertBoolToYesAndNo of ResetTallies. AddLine drops earlier copies of the exact line it writes, so writing the same value twice is harmless. A line holding the other value is a different string, though, so it stays. Writing true and then false leaves both reset_tallies=Y and reset_tallies=N in the file.

The smallest fix is to call RemoveLine for the opposite value before the two AddLine calls. The bool can only map to two strings, so removing the other one is enough, and AddLine still handles the header and the same-value copy. I would rather not rewrite the section through IniWriteValue, because the rest of this block works through whole lines. The test should write the tallies as true, then as false. It should then assert that ParseFlashDriveConfiguration reads ResetTallies as false and that exactly one line starting with "reset_tallies" remains.